The UI tests repeat the same two steps every time they submit a client code: typing into the code box, then clicking "Continuar". The restart test also spells out the full TV stub argument list by hand. I want these shared, so that when the TV stub's arguments change, the restart test cannot quietly drift away from them.

Today `Stub.Tv` builds its argument array inline. It puts "tv", the ip, name and model, "DUID-" plus the name, "1" or "0" for developer, "10.77.0.1" and the restart value straight into the `Stub` constructor. The restart test rebuilds that same list as literal strings for `tv.Restart`, so the two copies can drift apart. I'll pull the array construction into a public `TvArgs` with the same parameters and default restart, and have `Tv` pass its result to `Stub`. That assumes `Stub` has a constructor taking a string array, which the params-style call probably already relies on. The restart call then becomes `Stub.TvArgs(..., true)`. Its result has a trailing empty restart string that the hand-written list lacked, so I need to check that `Restart` tolerates that extra argument.

For the UI side, I'll add `Enter(code)` on `Window`, which types into "codeBox6" and clicks "Continuar", and replace each two-line pair in the login tests with it. Behaviour stays the same. The existing assertions, such as the six-digit message, "Código não encontrado" and the reseller names, are still what pins it down.